A rich text field with CanGrow set is measured against its raw RTF, so the height comes from placeholder text like "[!Item]" rather than the merged field value. When a bound value is much longer, the section stays short and the text is clipped. The field should be measured on the same merged text it draws, so it grows to fit the data.

Render fetches the shared rich text box, loads the field's RTF and colors, and then replaces each [!Name] placeholder with its field value before drawing. The growing code measures height with MeasureRTF_zm after setting only rtb_pm.Rtf. The splitting code that walks charFrom sets the RTF and colors, and it never substitutes the values either. So measuring and splitting see the short placeholder text, while drawing sees the long merged text. I could copy the substitution loop into each caller, but a single helper is better. I'll lift the substitution out of Render into SetFieldValues_pm, which takes the box and the field, and call it in all three places. Then measuring, splitting and drawing all work from the same text. Render keeps its own setup and calls the helper, so its output does not change. A charTo of -1 still resolves after replacement.

The measuring call site holds a plain RichTextBox, so it needs a cast to obtaDexGraphics_zm.RichTextBox_zm. GetRichTextBox probably returns that type, but I should check. A field with no Fields is left unchanged, because of the null check. For the test, I'll build RTF containing "Note: [!Item]" in a 200×24 box inside a Detail with CanGrow. I'll bind a long string to Item, generate the report, and assert that the detail row is taller than 1 inch.